Billing for the main client (100) cannot finish. As soon as it asks for the fuel-adjustment charge, the FAC calculation throws a not-implemented exception. The same happens for the Gruha Jyothi subsidised-units call.

FAC should be charged on the billed units, at the FAC rate in force on the reading date. For the main bill, the billed units should follow the meter status in the same way callers already work them out for other clients. The call should also return the charge breakdown of units, rate and amount, so the bill can show how the figure was reached.

Right now CaluclateFAC on GetFAC only throws NotImplementedException, so any bill that needs FAC fails. The class already carries objclsGetFAC and lstFACDetails. The sibling calculators (ED, PF, BMD, tax, TOD and the MEPDCL FAC) now all read their rates through TariffRates keyed by tariff code, so I'll do the same here. I'll look the rate up under "FAC" on the reading date, not today. That way a reading taken before a rate revision is still charged at the old rate.

The units need care. For client 100 the caller hands over raw units and leaves it to this method to settle the billed quantity. Statuses 2, 7, 35 and 37 are average statuses, billed as AverageUnits times BM plus MCUnits. Statuses 1, 15, 28 and 34 have no reading and bill AverageUnits times BM with no MC units. Every other status adds MCUnits to the given Units. The Gruha Jyothi call (GJ_is_eligible equal to 1) already passes the subsidised units, so those must be charged as given, with no adjustment.

I'll write the billed units back into c.Units and set FAC rounded to two places. I'll also set a "units x rate" FACDetails string and a single-entry lstFACDetails.

Tests should pin down:
- one status from each group, checking the unit arithmetic;
- that the GJ path skips the adjustment;
- that the rate is picked by the reading date;
- the rounding and the detail entry.

A reading date that won't parse will throw. The callers probably always supply one, but that still needs a look.